The program has no entry point, so it cannot be started as a desktop application. Launching it should open the main project window. If the window closes itself during start-up, for example after a refused licence check, the program should end quietly instead of failing.

Nothing in this file starts the application. ProjectForm's constructor does more than build controls. It runs the start-up licence check and can dispose the form before returning. If I simply called Application.Run on a new ProjectForm, a form that disposed itself would make Run throw. So I add an STAThread Main that enables visual styles, builds the form, and calls Run only when IsDisposed is false. I could move the check out of the constructor. But the other tests and the hand-run window build the form through MainWindow.Build, which skips the constructor and its licence lines. The real program should keep running the check, so I leave the constructor alone and guard the call to Run.

While I'm here, I document the constraint on Singleton. Every filetree method relies on Singleton.myDataSet, so it must be assigned before any of them runs. MainWindow.Build sets it from TableDeDonnees, and the constructor probably does the same. The start test should pin down the refusal path. After one prompt, the form must end up disposed and no licence.lic may be written.